A disk shadow whose I/O sentinel helper process fails to start is still built today. The failure is only logged, and the shadow then quietly drops every transmission. Construction should fail with a clear error instead, so a broken shadow is never handed out. Disposing the shadow should also stop the sentinel's exit handler from reading the released process or starting a new sentinel, because teardown must not leave a stray helper running.

The constructor calls RunSentinel and carries on no matter what happens. When the process start throws, RunSentinel logs the error and returns with SentinelProcess still null. From then on, later transmissions return without sending, so callers hold a shadow that silently does nothing. The fix is to check SentinelProcess right after RunSentinel in the constructor and throw a VirtFsException there. I am not making RunSentinel itself throw, because it also runs on a respawn, and there a failed start should keep the present log-and-skip behaviour. The comment in the catch block has to be updated to describe both paths.

Dispose has a separate problem. It sends quit, disposes SentinelProcess, and only afterwards sets _disposedValue. Because the helper's exit is not awaited, the Exited handler can fire during or after that window. It then reads SentinelProcess.ExitCode on a disposed handle, or respawns, since the flag is not set yet. I will set _disposedValue first and make the Exited handler return at once when it is set. The ordering comment in Dispose changes to match. Callers such as the composite, which now disposes its backings on failure, depend on that dispose being clean. Tests should cover three things: a sentinel that fails to spawn makes construction throw, disposing never triggers a respawn, and the exit handler does not touch the process after dispose.